If the advert-id list the game downloads is malformed, parsing it throws partway through loading. Ads then fail in a way the player notices, instead of the game carrying on with the default network. I want a garbled list treated like a failed download.

The job tests should also cover two more start-up cases:
- A Facebook-logged profile saved without a picture must still load as logged in.
- An unpause sent at start-up, before anything was paused, must leave time running at normal speed.

Today `MnAdvertisement`'s load coroutine calls `XmlDocument.LoadXml` on the downloaded text and indexes `node["key"]` and `node[keyNow]` with nothing around them. A truncated document such as `<Adverts><InfoAdvert>` therefore throws out of the coroutine. I'm wrapping the parse, dictionary fill and `TryGetIds` in a try/catch that logs and treats the result as a failed load. The `xAdvert` order parser gets the same guard and also restores its previous `indexOrder`. I prefer catching at the parse over validating each node, because any malformed input then lands in one path. Whether the failure path really settles on the default network still needs a look.

In the job test I write the broken file under `persistentDataPath`. I point `urlPath` at it only for level 2, after `LoadLevel`, so the garage scene's own `MnAdvertisement` loads it. I append `?v=1`, probably so the request is not served from cache. The test then checks that the interstitial still loads and Facebook Audience stays not ready, which is the existing assertion, now on the bad-list branch.

Two smaller pins go in as well:
- **Profile without a picture:** saving `new SaveProfile { fbLog = true }` and loading it back must keep `fbLog` true. That path probably stumbles on the null picture.
- **Unpause at start:** calling `Engine.Pause(false)` before any pause must leave `Time.timeScale` at 1. This guards against restoring a stale stored scale. The existing pause/unpause checks follow unchanged.